Deleting a counter checks rights against the wrong counter. The handler uses the counter last stored globally in Main.LastCounter, not the one selected in CountersList. The serial and row deletions do use the selection, so the checks and the deletion can target different counters. Rights should be checked, and the AccountPoint looked up, for the counter actually selected in the list.

Right now the handler takes the selected row from CountersList but uses Main.LastCounter for everything rights-related. It queries AccountPoint by that id to get Address_id and Consumer_id, and passes the same id to HaveARightOnObject. Only the serial and the later row deletions come from the selection. If Main.LastCounter points at a different counter than the one highlighted, the object, group and consumer checks approve or refuse the wrong counter. If that id has no AccountPoint row, Rows[0] throws. The fix is to read the id once from dr["id"] into a local counter_id and use it both for the AccountPoint query and for HaveARightOnObject. The address and consumer checks then follow from the correct row. I am not writing to Main.LastCounter, because other code probably depends on what it means.

The Rows[0] assumption stays. The selected id should normally have an AccountPoint row, but a missing one would still throw, so the comment keeps that warning. I also assume dr["id"] always parses as an int. A test should select a counter other than LastCounter and check that the rights calls receive the selected id and its Address_id and Consumer_id.